The stock sync can lose or scramble local stock data. If a download fails partway, warehouses or articles that were already cleared stay empty. A failed delete or lookup is only logged, so the sync can insert duplicate rows. The "all except these warehouses" sync clears the excluded warehouses, and it saves nothing when the list is empty. Upserts by article mix rows from different warehouses, and barcodes or warehouse names that contain a quote break the filter. Local data should be replaced only after every download has succeeded, and only for the warehouses or articles that were actually downloaded.

Right now the delete helpers DeleteGiacenzaByBarcodeArticoloAndIdMagazzino, DeleteGiacenzaByIDArticolo and DeleteGiacenzaByIDMagazzino catch every exception and only log it. Their callers then go on to insert, so a failed delete leaves the old rows alongside the new ones. The lookups IsProdottoPresente and IsProdottoPresenteByArticoloID behave the same way: they turn a failure into null, which the caller reads as "not present" and answers with an insert. I want all five to log and then rethrow. A broken step should end in the method's existing general-error text, not in half-written data.

The ordering is the main cause of data loss. The barcode method deletes local rows before it sends the request at all. GetGiacenzaArticoli deletes each article right after that article's download. GetGiacenza does the same for each warehouse. In all three, one failed request leaves earlier targets emptied and never refilled. I will collect every download first and only then run the deletes, right before SaveGiacenzaToDBInBulkMode. I could have wrapped everything in a transaction instead, but the deletes and the bulk insert each manage their own connection. Moving the deletes after the loop gives the guarantee I need without changing that.

GetGiacenzaExceptIDLIst is wrong in its own way. It deletes the listed warehouses, which are the ones the caller wants left alone. In the null or empty branch it downloads into a local variable and never saves it. Without the cancel flag, it upserts the whole downloaded list once for each listed id. I will lift the result list out of the branches and work out the downloaded warehouses from the rows themselves. With the flag, those warehouses are deleted and bulk-inserted. Without it, each one is upserted with only its own rows. GetGiacenza with a null or empty list has a matching gap: it downloads everything but deletes nothing before the bulk insert. There I will replace the list with the distinct IdMagazzino values of what came back, so the later code treats those warehouses as the ones to replace or upsert.

In SaveGiacenzaArticoliToDB, the existence check is keyed only by article and barcode. The same barcode in two warehouses therefore collapses onto the first local row found. I will pass giacVar.IdMagazzino into IsProdottoPresenteByArticoloID and add it to the where clause, so each warehouse keeps its own row.

The filters need care too. Barcodes and warehouse descriptions go into OData string literals unescaped, and a quote inside one breaks the filter. OData doubles quotes the same way SQL does, so I will reuse EscapeSqlString. Warehouse ids in the barcode URL are numeric, so I will run them through int.Parse. A non-numeric id will then throw before anything is deleted, which is acceptable because deletion now comes last anyway. An empty download with the null-list path yields no warehouses and therefore deletes nothing. That is better than the unfiltered behaviour it would otherwise have.

Tests should pin these points down. A call with a wrong password, through GetGiacenza and through GetGiacenzaArticoliByBarcode, must return the error text and leave the existing local row untouched. GetGiacenza with an empty list and the cancel flag must end with exactly the remote set. GetGiacenzaExceptIDLIst with warehouse 1 excluded must keep warehouse 1's local row and refresh warehouse 2, both with and without the flag; with an empty list it must bring in everything. The article upsert must keep the same barcode separate in warehouses 1 and 3.